The cost-category band drawing in the header paint code uses unclear locals named cx2 and cw2 for each band's x position and width. They should have descriptive names so the header rendering is easier to read and maintain, with no change in what gets drawn.

The header paint routine loops over _catSpans and, for each category band in row 1, works out the left edge with ColX and the width by summing ColW over the spanned columns. It then fills the band, draws the label centred, and draws a grid line at the left edge, all 20 pixels high. The locals holding that position and width are called cx2 and cw2. The "2" suffix is unclear and suggests a second variant that doesn't exist in this block. I'll rename them to bandX and bandW, since that is what they hold. Related code elsewhere is getting the same cleanup of stray "2" suffixes.

This is a pure rename. Every call that uses these values (FillRectangle, the RectangleF for DrawString, and DrawLine) must switch to the new names, and the arithmetic stays exactly as it is. I still need to check that nothing else in the method already declares bandX or bandW, so the rename doesn't collide or shadow anything. There's no behaviour to pin down with a new test. A visual check that the category bands still line up with their columns is enough.